The core contracts in the Wellano namespace don't compile. The piece behaviour contract and the screen contract refer to behaviour interfaces that are never declared. The new asset, gesture and sound domains also need a semi-singleton behaviour contract for their constructors. The shared interface hierarchy has to be complete so these domains build.

Right now IPieceBehaviour inherits from ISemiSingletonBehaviour, IUnitBehaviour and IBehaviour, and the screen interface exposes a property typed IScreenBehaviour. Neither of those types is declared here, and probably nowhere else either. The Drive, Gnosis and Furin domains take an ISemiSingletonBehaviour in their constructors, so the gap blocks them too. I'll declare the missing pieces as empty marker interfaces. ISemiSingletonBehaviour derives from IUnitBehaviour, IScreenBehaviour from IPieceBehaviour, IPieceDomain from ISemiSingletonDomain, and IPartBehaviour from IBehaviour.

They stay empty because no members are needed yet; the only point is to fix the hierarchy. Folding semi-singleton behaviour into IUnitBehaviour would be simpler, but that drops the distinction the domain constructors depend on. Listing IUnitBehaviour again on IPieceBehaviour is redundant but harmless. I still need to confirm that ISemiSingletonDomain exists. A test should pin down that the project compiles, and that an IScreenBehaviour implementation can be assigned to IPieceBehaviour, ISemiSingletonBehaviour and IUnitBehaviour.